When a GetUserProfile response uses a namespace prefix, the profile in its "result" element is not found, so the message carries no user profile. The result element should be looked up with the same prefix as the rest of the response.

The internal constructor of GetUserProfileResponseMessage passes the user profile to its base. It gets the profile by calling UserProfileXmlSerializer.TryGetUserProfileFromElement on the "result" element, but with an empty prefix. The base reader, by contrast, gets defaultPrefix. The doc comment says the same thing outright. When the response elements sit under a prefixed namespace, an unprefixed lookup probably misses "result", the call returns null, and the null-forgiving operator hides that. The message then ends up with no profile.

The fix is to pass defaultPrefix into the profile lookup too, so both readers see the document the same way, and to rewrite the comment to match. I still need to check how TryGetUserProfileFromElement handles an empty defaultPrefix, so that unprefixed responses keep working. A test should parse a prefixed GetUserProfile response and check that a profile is read from "result". A second test should do the same for an unprefixed response.